In the brush manager settings, deleting selected brushes behaves as if they were textures. The confirmation dialog asks about deleting "textures", and the delete action goes to the texture library, so the selected brushes are not removed. Deleting brushes should ask about brushes and remove them from the brush library.

The brush delete handler in RhinoEmboss.UI.Settings looks like it was copied from the texture manager. Both the message text and the caption of the MessageBox use StringResources.sTextures. The loop over beListView1.SelectedItems calls RhinoEmbossPlugIn.ThePlugIn.TextureLibrary.DeleteByName with each item's text. A brush name is probably never found in the texture library, so nothing is deleted. Worse, if a texture happens to share the name, that texture is deleted instead. The RefreshBrushes call afterward then shows the brushes still in place.

The fix is to use sBrushes in both strings and call BrushLibrary.DeleteByName. I am keeping the structure of the handler the same and not merging it with the texture version. The delete in the brush library also removes the brush file. It calls File.Delete with a path built from the plug-in's BrushesFolder plus the name and the ".zBRUSH" extension. A test should check that deleting a selected brush removes both the library entry and its file, and leaves a texture with the same name untouched.